When a sheet row names both an existing configuration and a cut-list item, the sync writes the properties at configuration level and the cut-list item is never updated. Such rows should update the named cut-list item instead. Rows that name only a configuration should keep updating at configuration level.

Right now the dispatch checks `_currCfgExists == false && _currCutlistItemExists == false` first and handles that case with the document-level property names. The next branch fires on `_currCfgExists == true` alone. Any row that names both a configuration and a cut-list item that exists is therefore caught by the configuration branch. The cut-list branch further down never sees it, and the old comment even records this ordering as intentional. The fix I want is to tighten the configuration branch to `_currCfgExists == true && _currCutlistItemExists == false`, so the combined case falls through to the cut-list handling, and to rewrite the comment to state the new precedence.

I'm choosing this over reordering the branches because the change stays local and each condition can be read on its own. I still need to check that the later cut-list branch matches when the configuration exists and that it uses that configuration to find the item. A test should cover three rows: a configuration only, which writes at configuration level; a configuration plus an existing cut-list item, which writes to the cut-list item; and neither, which writes at document level.